When the device is offline or the Parse query for cross-promotion fails, the coroutine still reads the task's results and the promotion breaks instead of appearing. If both promotion icons were saved to disk earlier, the game should show those cached icons in that case.

Right now the coroutine waits for the Parse task to finish, then reads task.Result and loops over the returned ParseObjects. It never checks whether the task faulted. With no network, or when the query errors, reading the result probably throws, the coroutine dies, and no cross-promotion appears even though icons from an earlier session may already sit in Application.persistentDataPath. So before touching the result I check task.IsFaulted. In that branch I look for both iconUp.png and iconDown.png on disk.

If both files exist, I load them through the existing ReadTextureFromDisk with indices 0 and 1, assign them to iconCrossPromotionUp and iconCrossPromotionDown, and call ShowCrossPromotion. If either file is missing, I show nothing, because a promotion with only one icon would look broken. Either way I yield break so the online path never runs. A test should cover three cases: faulted with both files present, faulted with one missing, and a successful query, which should behave as before.